Some local variable names in the sync client view-model code are cryptic abbreviations that make the logic harder to follow. In the conflict-table building loop, the entry of FinalConflictTable is called `fc`. In the background handler that applies the current update item, the failure reason is called `fr`. In the other file, the device matched on the offline event is called `tSyncDevice`. Readers have to work out what each one holds. Rename these locals to descriptive names without changing behaviour, so that later work on conflict handling, update-item failure reporting and device-offline handling is easier to review.

In the conflict-building code, the loop walks FinalConflictTable as key/value pairs. Each pair maps a SyncTaskItem to nested collections of MergeDataEntry. The loop variable is `fc`, and reading `fc.Value` and `fc.Key` tells you nothing. Non-empty entries become a ConflictTable built from shortIdList, the value, getPolicyByTaskItem of the key, and the key itself. I'll call the variable `conflicts`, since the value really is the conflict data. In the update-item worker, `fr` holds an UpdateItemFailedReason. It starts as None, becomes DeleteLocalFileFailed in the delete catch or MoveUpdateItemFailed on the move path, and goes into e.Result next to isSuccess. The early return for a path outside the local folder also reports it, still as None. Calling it `reason` makes every one of those sites read clearly.

This is a pure rename of locals, so I only change the identifier at each use. I leave the control flow alone, and the order of elements in e.Result stays the same, because whatever unpacks that array probably indexes by position. I considered changing the enum or the result shape too, but that would mix behaviour changes into a readability pass, so I won't. The other file gets the same treatment: `tSyncDevice` becomes `offlineDevice`. That covers its declaration, the assignment inside the PreMatchDevices loop, the null check, the SelectedServer.Equals comparison and the argument passed to RemoveMatchDevice.

The main thing to check is that no use of an old name is left behind, because a missed one will fail to compile. I also need to make sure the new names don't shadow anything else in scope. No new test is needed. The existing tests for conflict-table creation and update-item results should pass unchanged, which confirms the rename kept behaviour the same.